In the older plan editor, deleting a shape whose entity has no parent link set leaves that entity in the plan. It then still turns up in the plan's entity collection and in the DXF export. The entity should be removed from the plan the editor is showing, the same way it is when the parent link exists.

RemoveEntity drops the shape's entity from m_objHtAllGraphicObjects by its Id. It removes the entity from a parent's EntityCollection only when ParentEntity is non-null, and it sets m_blnEntityChangeBlockFlag around that call so the removal doesn't echo back as an editor change. Entities placed in the plan's collection without ParentEntity being assigned are probably the cause. Those skip the removal branch completely, so the plan keeps them after the shape is gone. The new export path reads the plan, so this now shows up in the output.

The simplest fix is to fall back to m_objEditorEntity, the plan the editor is showing, when ParentEntity is null. I could instead make every insertion path set ParentEntity, but I would have to track each of those down, and entities that are already loaded would stay wrong. If both values are null, the method still only drops the entity from m_objHtAllGraphicObjects. The collection's Remove should tolerate an entity that isn't in it, but that still needs a look. A test should open a plan, delete a device shape, and assert that the device is gone from the floor's EntityCollection and from the exported DXF.